Several messenger analyzers (ICQ 4/5, ICQ 2003b, QIP, QIP Infium, the Yahoo-style analyzer and probably others) each keep their own private copy of the same "build a profile from a folder" logic. The copies differ only in which config key they use. I want this duplication gone so profile creation behaves the same everywhere and can be fixed in one place.

Each of these analyzers has a private CreateProfile(string folder). It builds a Profile for the analyzer's MessengerType, sets Uin to Path.GetFileName of the folder, and adds one Config entry mapping an analyzer-specific key to the folder. The keys are historySubDirectory, historySubdirName, profilesSubDir or profileDirName. Most copies also write a "Found profile {0} in folder {1}" trace; the QipInfiumAnalyzer copy does not. Only the key really varies. I'll make one creation routine that takes the config key and the folder, most likely on BaseAnalyzer since every analyzer here derives from it. Then every call site passes its own constant. In Icq4_5Analyzer that is both the profile enumeration and the ImsSearchResult search path. I'm not adding a virtual key property, because the key is already a static constant in each class and passing it in keeps the call sites explicit.

The Infium analyzer probably gains the trace line if the shared routine logs. That is harmless, but I still need to check it. Its LINQ Select now needs a lambda instead of the method group. Other analyzers that are not in this set may also have private copies, so I'll search the project for them. A test should pin down three things for a given folder: Uin equals the folder's last path segment, Config holds exactly the passed key mapped to the full folder path, and MessengerType matches the analyzer.